When I reopen a chart whose saved view was on weekly (or any non-daily) periods, the chart itself comes back on that periodicity. The periodicity ticks do not match, though. The main menu, the chart popup menu and the toolbar periodicity buttons all show Daily as checked, so the controls disagree with what is on screen. A reopened chart should show its actual periodicity as the checked item in all three places. Only a chart that really opens on daily periods should mark Daily. This matters because users rely on those ticks to know which view they are looking at.

At the end of the open routine, once the chart has loaded and the early exits for no file and `UnableToLoadChart` are past, the code always ticks Daily and clears Weekly, Monthly, Quarterly and Yearly. It does this in three places: the `ToolStripMenuItem`s, the `mnu` popup items and the `ViewPeriodicity.*` bar commands. That was right while every new chart started on daily bars. Now a chart restores its saved view when it reopens, and the code path that switches it to the saved periodicity runs that periodicity's handler. That handler has probably already set the ticks for weekly or whichever periodicity it is. The unconditional reset that follows then overwrites those correct ticks with Daily.

One option is to work out the periodicity here and tick the matching item in a five-way branch. That would duplicate what each periodicity handler already does for its own item. The simpler fix is to run the existing Daily block only when `ChildForm.ChartPeriodicity` is `frmShowChart.CPeriodicity.ChartDaily`. In every other case I leave the state that the handler produced. A fresh chart with no saved view should still report daily, so it still gets Daily ticked. The call to `UpdateChartColours` stays outside the condition and runs as before.

There is an edge case worth a look. If a saved view were ever restored by setting `ChartPeriodicity` directly, without going through the handler, the ticks would be left as the previous chart had them. I still need to confirm that the restore path goes through the handler. A related point: the frmShowChart change makes a view that showed all of its bars come back showing `ShowMaxRecords`. That condition is `Shown = 0 Or Shown >= .RecordCount`, which matters when a weekly view is rebuilt from fewer bars.

For the test, I open RELIANCE, switch it to weekly through `WeeklyToolStripMenuItem_Click`, close it, open another security, then reopen RELIANCE. I then assert four things: Daily is unchecked, and Weekly is checked in the main menu, on `mnuWeekly` and on the `ViewPeriodicity.Weekly` bar command. Those four together cover all three surfaces and confirm the Daily reset no longer fires. The existing colour assertion in the same test still checks that the rest of the saved view comes back.